The month-range and next-unit-month date helpers in this module call `Day(...)` without qualification. In the project as it now stands, that bare name probably no longer resolves reliably to the Visual Basic runtime's day-of-month function, so the module may fail to build or bind to the wrong member. Both the SQL month range (first day to last day of a month) and the next scheduled day within a month depend on getting the day of the month right. These helpers should build cleanly again and return the same dates they always have.

`GetMonthRange` finds the last day of a month. It takes the first of the following month, steps back one OLE date unit, takes the day of that date and pads it to two digits. `GetNextUnitMonth` walks the listed day tokens and picks the first one greater than the day of `dteLastDate`, skipping any candidate that overflows into the next month. If none fits, it adds `intPeriod` months and pulls the date back to the first listed day. Both of these helpers read the day of the month through a bare `Day(...)`. The likely cause of the trouble is that `Day` now clashes with another member of the same name somewhere in the project. The same kind of clash shows up elsewhere, where a form's `Right(...)` has to become `Strings.Right(...)`. I have not confirmed which member causes it here, and that still needs a look.

The smallest fix that cannot be misread is to name the module outright as `DateAndTime.Day`. That keeps the call on the runtime function whatever else is in scope. I could rename the clashing member instead, but that reaches into other code, and this module already uses a qualified `VB.Right`, so qualifying fits its style. I am leaving `Month(...)`, `Year(...)`, `DateAdd` and `Format` as they are. They may be worth checking for the same problem, but I will only touch them if they actually fail to bind.

Behaviour must not change, so tests should pin down the existing results. `GetMonthRange` should give `'yyyy-02-01' AND 'yyyy-02-29'` in a leap year, 28 otherwise, and 30 or 31 for the other months. For `GetNextUnitMonth`, the tokens "5,20" starting from the 20th should give the 5th of the next month. A day 31 taken from the 10th of a 30-day month should be skipped. A start date before the first token should land on that token in the same month.